The repository code names the SQL Server database type in several different ways. One file uses SqlCommon, others use SQLServer, Sql2005 or MsSql. All of them mean the same thing, and they are all passed to the same DatabaseAccessor calls. This makes it hard to tell whether the code paths really share one set of error-detection rules. It also keeps old aliases alive. I want every repository to refer to SQL Server by a single consistent name. Duplicate-name and duplicate-key errors must still reach users as the same friendly messages as today.

In this file, three catch blocks handle a DbException by passing DatabaseType.SqlCommon to DatabaseAccessor.IsUniqueConstraintError and IsPrimaryKeyConstraintError. One is for a duplicate SERVER_NAME or SERVER_ID, one for a package insert, and one for a second deployment-server path. A match becomes a user exception: DeploymentServerNameNotUnique in two places and PackageNameNotUnique in the other. Sibling repositories do the same checks, but they use SQLServer, Sql2005 or MsSql. So there is no one spelling of the database type, and a reader has to confirm that these all resolve to the same constraint-error logic.

I am settling every call site on DatabaseType.SqlServer instead of picking one of the existing aliases. It is the clearest name, and it lets the older variants be retired. The enum definition probably changes alongside this, so I still need to check it and every other reference to the old members, or the build will break. This file has no DatabaseAccessor construction to update, only the static constraint checks. The order of the two checks in each condition stays the same, and so do the error codes.

One risk needs checking. If the old aliases had different underlying values, DatabaseAccessor might classify errors differently for them. Then moving everything to SqlServer could change which exceptions count as unique or primary-key violations. Tests should confirm three cases: inserting a deployment server with a clashing name or id still raises DeploymentServerNameNotUnique, a clashing package insert still raises PackageNameNotUnique, and any other database error still falls through to the system-error path.